The installer form's Install and Cancel buttons have almost no test coverage. Today the tests only cover loading the tool list from the config file. Nothing confirms that Install runs the checked tools in list order, skips unchecked ones, reports a tool that cannot start and then goes on, runs msiexec packages from their own folder, stops a tool that runs past the wait period, or keeps the default install folder when the user declines to change it. Nothing confirms that Cancel ends a tool that is still running. These cases need tests so the install flow cannot regress unnoticed.

The existing tests in Form1Tests only exercise how the form fills productListBox from ToolsList.xml and the messages it shows when that file is missing or empty. The Install button holds most of the real logic. It walks the checked entries, starts each tool, waits on it, reports failures and handles msiexec and install-folder entries specially. None of that is pinned down. I'll add tests that drive the form through its buttons and check the fake tools' invocation log and the captured messages. I won't reach into the helper's methods directly.

The existing fixture appears to supply Tool, Config, Entry, Run, Find, HelperOf, Log, messages and folder. I still need to check that Entry accepts the change, dir and wait options, and that HelperOf exposes process and a settable WAIT_PERIOD. Each Tool writes a script that logs its name, working directory and arguments. The first test lists four entries, one pointing at a tool that does not exist, and unchecks the third (B) before clicking Install. It should log only a and c, in order, with their arguments. It should also record exactly one message, "missing-tool /x failed to execute.", which proves the loop carries on after a start failure. The msiexec test gives a full path and a package argument of "sub\pkg.msi". The expected log is the working directory folder + "/sub" with the argument reduced to "pkg.msi", and then the next tool back in folder. This pins both the directory switch and the return to folder.

For the timeout I'll set WAIT_PERIOD to 500 on a tool that sleeps for 30 seconds. Right after the click the process must already have exited, and the single message must be "slow x failed to execute.". That makes the wait bound observable without a long test. For the install-folder case, both entries have change set to true and a dir. The fixture probably answers the prompt with no. The plain tool is then expected to receive "/opt/app" as its arguments, msiexec keeps "/x pkg.msi /qn", and exactly two messages appear, one per prompt.

The Cancel test uses wait false so Install returns while the tool is still sleeping. It first asserts the process has not exited, then clicks Cancel and expects WaitForExit(5000) to succeed. Sleep-based tools risk flakiness, so I'll keep the assertions on exit state and not on timing.